There is no in-game coverage for what happens when a bot dies in a deathmatch. We need a test proving that the player who kills a bot gets the point and the kill in match stats, and that the bot comes back afterwards. Without it, regressions in bot death handling go unnoticed.

The existing tests in this class drive a real match through the game harness `g`. They use `StartMatch`, `g.Until` with frame limits, and `QuitMatch`. Nothing currently exercises the path where an AI soldier is killed by the local player. So nothing confirms that credit reaches `Soldier.Score` and `LocalPlayer.MatchStats.Kills`, or that the bot respawns. I want a Deathmatch on "Complex" that waits up to 600 frames for an active, living bot from `world.AImanager.AiUnits`. Then it applies lethal damage attributed to the local soldier.

`Damage` on `Soldier` is non-public. Rather than widen its visibility just for a test, I call it through reflection with the attacker, `DamageType.Bullet` and 200 damage, which should probably exceed any bot's life. Score may update a frame or more later, so I wait up to 120 frames for exactly score+1 instead of asserting immediately. Then I check that kills rose by exactly one. Respawn can take a while, so I allow 900 frames for the same bot to be active with life above zero, then quit.